When two ticks arrive with the same received timestamp, AverageSimulatedTimePerSecond divides by zero elapsed seconds. It should report no rate, a zero time span, so the graph doesn't start an animation from a meaningless value. A test should cover this burst case.

Right now AverageSimulatedTimePerSecond takes the received-time gap and the ticker-time gap across the ticks. It throws if either gap is negative, then returns tickerTime divided by time. The existing comment already admits that equal received timestamps make this a division by zero seconds. A burst of ticks arriving at the same moment is realistic, so I want a defined answer instead. Returning TimeSpan.Zero is the right one, because no rate is known, and a zero rate means no animation starts. Throwing would be wrong, since the ticks are not out of order. The same calculation exists in a second place, and it needs the same guard.

The test should build a Security with two ticks at one second received time, with ticker times of ten and twenty seconds. It should assert that the result is TimeSpan.Zero. The existing case, which expects five seconds, stays as it is, to show that the normal path is unchanged.